When a task's day list still names an appointment that was deleted from the calendar, "Set progress" mishandles the appointments listed after it for that day. A real appointment that follows a deleted one can be passed over. Its duration is then not brought in line with the day's actual work, and on a day whose actual work is now zero it is neither removed nor detached from the assignment. Progress should be applied to every appointment still in the calendar, however many deleted entries come before it.

In the two places where progress is written back to the calendar, the code walks each day node's app_list with a foreach directly over ChildNodes. For every eid it calls Get_PSAppointment, and when that returns null it probably drops the stale eid from app_list in the same loop. ChildNodes is a live XmlNodeList. Taking a node out while enumerating it probably shifts the following sibling into the position already visited, so the appointment right after a deleted one is skipped. That explains the symptom: the surviving appointment keeps its old duration, and on an emptied day it stays in the calendar.

The smallest fix is to enumerate a snapshot, ChildNodes.Cast<XmlNode>().ToList(), in both loops, and to add System.Linq for it. The removal logic stays as it is. I prefer this to collecting the stale nodes and deleting them after the loop, or to rewriting the loops as index-based, because it leaves the body of each loop untouched and makes both sites consistent.

The test needs the case that actually triggers the skip. A stale eid has to come first in app_list, followed by a real one. There should be two such days: one that keeps actual work and one whose work and actual_work are set to zero. After pressing "Set progress", the kept day's app_list should hold only the real appointment's EntryID, and that appointment's duration should be 240. On the emptied day, the calendar should lose exactly one appointment, and the emptied appointment's PSAssnUID should read Guid.Empty.